When a user is in a world other than the bonus one, such as Talberex or the Gemeindekarte, starting the instance again does not bring them back to the default world. That world's tiles stay up instead of the municipality's own. Leaving a world through startinstance should always return to the default world and its tiles.

Right now RedirectToWorld only sends startinstance back to Worlds.Default when IsBonusWorld is true and instanceConfig.HasBonusWelt holds. From Talberex or the Gemeindekarte world, startinstance falls through and eWorlds keeps its value. Now that the menu loader picks its tile set from the current world, the user would stay stuck on that world's tiles. The condition should be eWorlds != Worlds.Default. Otherwise I would have to add one branch per world and keep each one's Has…Welt check. The config check is not needed to leave a world, and the general form also covers worlds added later. The earlier branches that enter the Gemeindekarte world still come first. That branch ordering probably needs a look to be sure a startinstance call never matches an entering branch first. The doc comment has to say "any other world".

When already in Default, startinstance must still return false, so nothing needless reloads. The test should enter a world through a tile, check that the municipality's tiles such as "Glossar" are gone, then tap "Zur Gemeinde" and check they are back. The menu loader also resets eWorlds to Default when the config lacks the world. That fits with this change.